The per-month sales summary for a product and the customer purchase breakdown for a product show inflated quantities whenever goods were sold in a unit other than the base unit. For example, a sale of boxes counts far more pieces than were actually sold, while the money totals look right. These quantity figures should match the quantities recorded in the goods ledger, the same way the amounts do. Wrong quantities mislead staff looking at sales trends and at who buys what, so both reports need to give correct quantity totals again.

Both queries read sales rows from dbo.S10T_SoHangHoa, limited to LoaiCT 'HDBH' and 'HDBLe'. Each has two UNION ALL branches: one matches the product by MaHang, the other matches it as a variant through MaBienThe where MaHang differs. Right now every branch LEFT JOINs dbo.S00T_HangHoa_DVT on MaHang and MaDVT and computes SLXuat as a.SLXuat times ISNULL(q.HeSoQD, 1). The monthly query then sums SLXuat and TienXuat by year and month. The customer query groups by customer, counts distinct ID2 as the number of purchases, and takes the latest NgayLap.

The symptom is quantities that are too high only for lines sold in a non-base unit, while TienXuat, which is never scaled, stays correct. The likeliest cause is that SLXuat in the ledger is already stored in the base unit. Multiplying by HeSoQD again then applies the conversion twice, so a line of boxes with a factor of 12 counts twelve times too many. I should still confirm how the posting code fills SLXuat for non-base units before I rely on that. A smaller, second concern is that the join is not unique by construction. If S00T_HangHoa_DVT ever held more than one row for a MaHang and MaDVT pair, the LEFT JOIN would repeat ledger rows. That would inflate SoLuong and ThanhTien in both queries, but it would not change SoLanMua, which counts distinct ID2.

The fix is to read a.SLXuat as stored and drop the join completely, in all four branches. An alternative is to keep the join and divide, or to scale only some units, but that just puts another conversion on top of a value that is already converted. It would also keep a join that adds nothing once the factor is unused. Without the join, each branch reads a single table, the NOLOCK hint stays as it was, and the WHERE clauses, the {1} and {2} placeholders, and the outer grouping and customer join are untouched.

Edge cases: rows already in the base unit, and rows with no matching DVT entry, came out as factor 1 before and keep the same value now, so those figures should not move. Variant rows from the MaBienThe branch were scaled by the factor of the variant's own MaHang. If SLXuat is stored in base units, that scaling was wrong in the same way and now goes away. Other queries in this class, and probably other reports in the project, may use the same HeSoQD multiplication on SLXuat. They still need a look so that quantities stay consistent across screens. I should not change any query that really reads quantities in the transaction unit, though.

A test should post a sale of a product in a unit with HeSoQD greater than 1, plus a sale in the base unit. It should check that the monthly SoLuong and the customer SoLuong equal the sum of the stored SLXuat values, and that ThanhTien equals the sum of TienXuat. It should include a variant sale to cover the MaBienThe branch. It should also confirm that SoLanMua and LanMuaCuoi do not change.